The client-information property keys in PropertyKeys have unreadable single-glyph names (Ⴜ, ႭႨ, ႭႭ, ႭႠ), and so do several helper methods they are used alongside. Anyone reading the code that sets up the values passed to Open can't tell which key is the client name and which are the version parts. The fields should get meaningful names, with no change in behaviour.

Each of the four static _tagpropertykey fields in PropertyKeys uses the ClientInformation fmtid, with pid 2 through 5. The doc comments already say what they are: client name, major version, minor version and revision. Only the identifiers are opaque. I'll name each field after its comment (ClientName, ClientMajorVersion, ClientMinorVersion, ClientRevision) and leave the fmtid and pid values alone, so the keys passed to COM stay identical. Adding new fields and keeping the old ones as aliases isn't worth it. They are internal, so every reference is inside this assembly and can be updated directly.

The main caller is the code that fills a PortableDeviceValuesClass before Open. It passes these keys by ref to SetStringValue and SetUnsignedIntegerValue, so it has to switch to the new names. The same glyph style shows up on helpers in other classes: Device.Ⴜ escapes regex text, DeviceManager.ႰႣ replaces text, DeviceFactory.Ⴅ does the string look-up, and DeviceFactory.ႥႤ copies arrays. One name, Ⴜ, is reused across classes, which makes it even easier to misread, so I'll rename those helpers together (EscapeRegex, ReplaceText, LookUpString, CopyArray) and fix their call sites, including IsMatch and the stream copy paths. Nothing else should change, and a successful compile confirms no reference was missed. A test could check that each key still has the ClientInformation fmtid and the same pid as before.